The Android calendar interop has two problems. First, when a calendar row's colour column holds a Java integer, CalendarColor returns 0 and the calendar shows with no colour. Only Java strings and longs are read today. Second, the code that builds diagnostic context in the failure path can throw its own exception when the underlying values object has already been disposed. That hides the original error and makes failures hard to diagnose. Integer colours should be read correctly, and gathering diagnostics should never throw for this reason.

The CalendarColor getter switches on the stored value's runtime type. It parses a Java.Lang.String and takes IntValue from a Java.Lang.Long. Any other type, including Java.Lang.Integer, falls through and returns 0. Rows can be filled with an integer colour, so a real colour is silently lost. I'll add an Integer case that returns IntValue() directly. That keeps the full ARGB value, and a Long stays as it is, keeping the low 32 bits. The comment above the switch needs to say that all three types are accepted. A string that fails to parse still throws out of the getter, because the wrapper only catches ObjectDisposedException. I am not changing that here.

The diagnostic helpers are the second issue. UnwrapGetException runs a getter and returns an empty string when it throws, but it only catches Java.Lang.Exception. In the failure handler, the ContainsKey probe has the same narrow catch. The failure path often runs because the values object was disposed, and then touching _values throws ObjectDisposedException, a .NET exception, which escapes and hides the real problem. I'll add ObjectDisposedException as a second catch in both places and leave all other exceptions propagating. I'm not switching to a catch-all, because that would hide real bugs. The doc comment on UnwrapGetException has to mention disposal exceptions too. The events interop file has the same helper and the same ContainsKey probe, so it needs the identical fix.

Tests should cover CalendarColor for Integer, Long and String values, and an unknown type returning 0. They should also check that when the values object has been disposed, the diagnostic path returns empty strings and a null containsKey instead of throwing.